The book tests each set up their own scratch database by hand. Every test creates an empty database, points the global configuration at it, and copies in tables from the system database. The same few lines appear in three places with small differences, and one test does not copy the users table at all. I want a test to be able to ask for "a fresh database with users, with or without the eBook registry" in one step. Each test should then read as its scenario rather than its plumbing, and the setups should stay consistent.

Right now the test helper only creates the database. `TestDatabase.CreateEmpty` drops and recreates a named database through the socket connection and returns a connection string. Each test then does the rest itself. It builds a `CLS_Config99` with that string as `SystemConnectionString`, assigns it to `GLOBAL.CONFIG`, and runs `CREATE TABLE ... LIKE` or `CREATE TABLE ... AS SELECT` statements against `contanet_sys`. The Cn00 test copies only `eBook_Books` and `eBook_TemplateFields`. The no-registry case copies only `Usuarios`. The interface test copies all three. Keeping those three recipes in step by hand is the problem.

I'll replace `CreateEmpty` with a helper that takes the database name and a flag for whether to include the registry. The helper drops and creates the database, then signs the configuration in to it. It always copies `Usuarios`, and copies the two eBook tables only when asked. I considered keeping `CreateEmpty` and adding a second helper on top. But no caller needs a bare connection string any more, and keeping it would invite the hand-rolled pattern back.

One behaviour does shift. The Cn00 test now also gets a `Usuarios` copy, which it didn't have before. Users are part of any real system database, so this brings that test closer to reality. It still has to pass with the extra table, and that needs a check when I run it. The no-registry case keeps exactly the tables it had, so it should still fail with an `[ERROR]:` prefix. The interface test keeps all three tables. Once the tests no longer build `CLS_Config99` themselves, the `LORVAVEX.PROCNASA.Classes` using can probably go. I need to confirm that nothing else in the file still needs it.

The tests themselves pin down the outcome. Cn00 should still create the books, and the run with the registry should still report `[PROGRESS]100`. Without the registry, the check should still start with `[ERROR]:`. CNCNI should still return an empty string for the "Yes" user. If any of these change, the shared setup differs from what a test relied on.